The test helper that boots the game always uses a fresh temporary data folder. Because of that, no test can check that data written in one run, such as a first cloud save after sign-in, is read back by a later run. Tests need a way to boot again against an earlier folder.

Right now Play.Boot builds a new path under the temp directory, with a folder "survive-tests" and a new GUID, and passes it to Game.Boot on every call. Each boot therefore starts with an empty store. That is fine for isolation. It rules out a test where signing in writes the first save and a second boot as the same player should read it. The services test needs this, and checks for "XR success." and that the data is not Offline.

I'll add an optional folder parameter that defaults to null and fall back to the fresh GUID path when it is null. Existing callers keep their isolation. A test can pass the folder it took from EngineHost.DataFolder after the first boot. The rest of Boot's reset of GameData stays the same, so the second boot still clears the static state and only the files carry over.

The test should pin down that the first boot writes the saved meta file under savedgames/Ann. It should also check that a plain Boot afterwards starts clean again, with the player not authenticated.